In the barcode question dialog, editing a question that already repeats (for example, changing its stop text) is refused with the "too many repeated questions" note whenever two repeated questions exist. Editing an existing repeated question should be accepted. Adding a third repeated question should still be refused.

The validation in the barcode question form counts every row in DataSetBm1.BarCodeQuestion whose RepeatCountRow.CfgId is not "0". If that count is two or more, it sets the epRepeatCount error and shows FormBarCodeQuestion_ValidateRepeat_2. The row being edited, Question, is part of that table. So when two repeated questions exist and the user opens one of them, the row counts itself, and the edit is blocked even though the number of repeated questions would not change.

The simplest fix is to leave Question out of the count, so that only the other repeated rows are compared against the limit of 2. Editing one of two repeated questions then sees one other row and passes. Switching a third, non-repeated question to repeat still sees two others and fails. A test should parse a config with two repeated questions and one plain question. It should edit a repeated question's stop text and check DialogResult.OK with no message box. It should then try to set a repeat count on the third question and check that the note appears and its CfgId stays "0".